Resolving the Username and DomainAndUsername variable values creates Windows identity objects that are never disposed, and Username creates two per call. Repeated resolution leaks native token handles until finalization. Each lookup should release its identity promptly and return the same strings as today.

The switch on parameter.Kind resolves Username by calling WindowsIdentity.GetCurrent() twice, once for Name and once for IndexOf("\\"), then takes the text after the backslash. DomainAndUsername calls it once and returns Name. WindowsIdentity is IDisposable and wraps a token handle, so each call leaves a handle for the finalizer. If these variables are resolved often, say per synced item, handles pile up needlessly.

I'll fetch the identity once per case inside a using block and return from within it. The string is computed before disposal, so returning inside the using is fine. Caching one identity at field level would avoid repeated calls, but it would tie the object's lifetime to this class, and the current user could differ between calls, so a local per call is cleaner. Behaviour stays the same, including a name with no backslash: IndexOf returns -1, so Substring(0) still returns the whole name. A test should check that Username equals the part after the backslash of the full name and that DomainAndUsername equals the full name. A quick search for other undisposed GetCurrent calls in the project is worth doing.